Marker placement and readout on the WiMAX OFDMA modulation analysis traces are unreliable in two ways. On the differential flatness trace, a marker moved to a given X ends up one subcarrier off, because converting an X value back to a trace index does not undo the one-subcarrier shift that the forward conversion applies. Separately, reading a marker value on the RMS error or RMS power versus carrier or symbol traces throws when the subcarrier count is zero. Markers should round-trip exactly, and a zero subcarrier count should give NaN instead of an exception.

MarkerAbsXFromXIndex turns a trace index into an absolute X. For DiffFlatness it subtracts N/2 and then adds 1, because the differential flatness trace starts one subcarrier later than the absolute flatness trace. TraceIndexFromAbsX is supposed to be the inverse, but AbsFlatness and DiffFlatness share one case there, and it only adds N/2. The existing comment even says it leaves out the +1. So a DiffFlatness index i maps to X = i − N/2 + 1 and then back to i + 1. Every set-by-X or snap operation on that trace lands one subcarrier to the right.

I want to keep the shared case because the arithmetic is the same apart from that one step. Inside it I subtract 1 only when `trace` is DiffFlatness, so AbsFlatness keeps its current behaviour. Splitting the case would also work, but it would duplicate the N/2 logic. The comment in MarkerAbsXFromXIndex then needs rewording, since it describes the missing +1 as intended. One edge to check: on the diff trace, an X of −N/2 now gives index −1. The callers, or CheckTraceLengthAndGetData, probably treat that as out of range, but I still need to confirm it.

The second problem is in the marker Y readout. RmsErrVsCarr and RmsPowerVsCarr reduce the flat index with `x % m_numOfSubCarriers.Value`, and RmsErrVsSym and RmsPowerVsSym use `x / m_numOfSubCarriers.Value`. These are integer operations, so a subcarrier count of zero throws instead of returning a value. That can probably happen before a valid result is available. The comment on the RmsErrVsCarr case already admits that it throws.

I plan to guard each of the four divisions and use −1 as the index when the count is zero. I then pass that index to CheckTraceLengthAndGetData, as the other cases already do. The intent is that an out-of-range index yields NaN, but I still need to verify that CheckTraceLengthAndGetData rejects negative indices and does not only check the upper bound. If it only checks the upper bound, it needs changing too. I prefer this to catching the exception, or to returning NaN directly in each case, because it keeps one path for invalid data. The non-RMS cases (PowerVsCarr, PowerVsSym) don't divide, so I leave them as they are.

Tests should check round-trips for both flatness traces. For DiffFlatness, index 0 should map to X = −N/2 + 1 and back to 0. For AbsFlatness, index 0 should still map to −N/2 and back to 0. A second test should set the subcarrier count to zero and check that the marker value for each of the four RMS traces is NaN and that nothing throws. A third should check that a valid count still picks the right subcarrier column or symbol row.